The order list form fills, sorts and refreshes its rows using bare column numbers everywhere: 0 for wait time, 5 for the courier, 7 for assign time, 14 for state, and so on, plus a hard-coded count of 16 cells per row. Nobody can tell which column a line touches without counting, and moving a column means hunting down every number by hand. The sort registrations and the sort-arrow list also have to agree, and today nothing keeps them in step. I want every column reference to read by meaning, with identical behaviour. The using block at the top also repeats imports and should be cleaned up.

Right now every cell access in the order list form uses a literal index. updateRow writes SubItems[0] through [15], the timer tick rewrites [0] and [7], and the assign, done, card, pickup and delivery handlers each poke [4], [5], [8], [10] or [14]. createListItem adds empty cells in a loop bounded by 16. initOrderBy registers sort keys at 0, 5, 6, 4, 11, 2 and 3 and then passes the same numbers to showImageCol. The comment there already warns that the two lists must match or the arrow lands on a column that does not sort. Index 5 alone shows up in more than twenty places. Nothing checks any of these numbers except the reader counting columns in the designer.

The fix is to name each column once in a shared place and refer to the names here. I am putting the order-list names under Global.List, next to what the estimate, store-list and notice lists are getting, so all list layouts live together. A short alias, Cols, keeps the call sites readable. The names follow what each cell holds: WAIT, OFC, STORE, TO, CNT, CRNAME, REG, ASTIME, ASDELAY (which holds the pickup-state text), PICK, DONE, CRTEL, DLPAY, PRICE, STATE and REGTYPE. MAXCOLS replaces the 16 in createListItem. I am making them plain int constants rather than an enum. SubItems, mOrdby.Add, mOrdby.colIdx() and showImageCol's int array all take ints, so an enum would need casts at every call and would add noise. Private constants inside this form would also work, but then the other list forms could not share the same pattern.

This has to be purely mechanical, so each name must keep the exact number it replaces. That means WAIT 0, OFC 1, STORE 2, TO 3, CNT 4, CRNAME 5, REG 6, ASTIME 7, ASDELAY 8, PICK 9, DONE 10, CRTEL 11, DLPAY 12, PRICE 13, STATE 14, REGTYPE 15, and MAXCOLS 16. findLastOfToday compares colIdx() with 0 to detect the default sort, and that becomes WAIT. The several rules that write the courier column in turn, where the last match wins, keep their order untouched. Only the index expression changes.

One quirk to keep: a new ListViewItem already has one subitem, and the loop adds MAXCOLS more. I am not changing the loop bound's meaning, only its spelling, so the row keeps exactly the cells it has now. The old comment still says "Column 5" when describing the courier rules. That is still true numerically, so I can leave it.

The using block currently lists System.Drawing, System.Windows.Forms, System.Diagnostics and System.IO a second time, and also imports nn, nn.com, futil and System.Threading. I am dropping the repeats and those extras. The code still uses ordInf, ordState, ordStateHelper and DU unqualified, so before removing nn, nn.com and futil I need to confirm the earlier part of the using block still imports them. Otherwise the file stops compiling. futil.STR and nn.com.ordStateHelper are written fully qualified in places, so those particular calls are fine either way. I also need to check whether anything depends on System.Threading.

For verification, the important check is that every name resolves to the integer it replaced. A small assertion over the constants catches a swapped pair. By hand, I would confirm that a fresh row has the same cell count as before, and that clicking each sortable column shows the arrow on that same column and sorts by the expected field. I would also confirm the wait and assign-time cells still tick, and that the courier cell shows the request, change and "(타)" forms as before.